The restricted time-series wrapper hard-casts its input to Timeline before asking for time iterators, aggregation and sessions. So it only works when the wrapped series is a concrete Timeline, and any other series fails with an invalid cast. The wrapper should accept any time series, as its declared input type suggests.

Today GetSmallerOrEqualIterator, GetSmallerOrEqualTimeIterator, GetAggregation and GetSessions each cast myInput to Timeline before the call. Those methods are probably now reachable through the input's declared interface, perhaps because it was widened elsewhere, so the cast only narrows what can be wrapped. Wrapping a restricted series in another restricted series, or wrapping a forward-curve series, would throw an InvalidCastException even though the object can answer these calls. The same pattern shows up in HistoricForwardCurveTimeSeries.GetSessions, which casts its first contract series, so I'll remove that cast too. Other places that cast to Timeline only to reach these members still need a look.

Removing the casts changes no behaviour for inputs that already are Timelines. It is the same method on the same object. A test should build the restricted wrapper over a non-Timeline series, such as another restricted wrapper, and check that sessions, aggregation and the smaller-or-equal iterators pass through without error. It should also check that the season and month filtering still applies.